Disconnecting the local USB link (device page 0) only changes the status shown in the app. The device keeps exchanging data, so reads and commands still reach it. After a disconnect, nothing should pass to or from the device until it is unplugged and connected again.

In the disconnect branch for page 0, the code sets Device_info.ConnectionStatus to 2, calls RenewDevIndicationBars, and then sets the icon and load flag. That is all it does. The usbtool connection underneath stays open, and its I/O thread keeps writing queued messages and reading reports. Page 0 therefore looks disconnected while the link is still live. I want to call usbtool.Disconnect() before the status is written, so the transport stops exchanging before the UI changes.

I could close the device stream outright instead. But then a reconnect would have to reopen it explicitly. Keeping the device open and held means the existing loss-and-reconnect path restores the link on its own: unplugging clears held, and the next connection brings it back. Disconnect should only act when HidConnected is true. A test should check that after CommandDISCON_Click, Read Settings shows CoNotSetMsg_str and sends no further cfgread. It should also check that an unplug followed by reconnect sets status back to 1 and that reads work again.